Several local variable and method names across the UI and manager code are misspelled or inconsistently cased. Examples are `selectedbase`, `minumumToCollect`, `investquanitity`, `resourceDefintion` and `ProcessIntersitialQueue`. They make the code harder to read and search. They should be corrected to consistent camelCase with correct spelling, and behavior should not change at all.

In the squad selection code, two separate blocks each declare a local `selectedbase`. One looks up the base for `selectedSquad.BaseId`, the other for `currentSquad.BaseId`. Both use it to set `baseIndex` through `Bases.Value.IndexOf`. The first block also uses it to fetch squads via `SquadState.GetSquadsInBase`. The lowercase "b" breaks the camelCase used everywhere else. The same kind of slip appears in sibling files as misspellings like `minumum`, `quanitity`, `Defintion`, `Indentifier` and `resourcAmount`, or as miscasing like `arkSelectparams`, `hidelabel` and `toastCategorydefinition`. I'm fixing them together so the sweep is consistent.

These are renames of locals and one private method, `ProcessIntersitialQueue`, so nothing outside each file should reference them. Still, for the method I'll check that every call site inside the class is updated. I'm leaving the property `TotalBundleQuanity` alone even though it's misspelled. It's probably a member that other code or bindings refer to, so renaming it needs its own look. No new tests are needed: the build compiling and existing behavior staying identical is the check.